The performance tester has several small spots that are harder to read than they should be. The random tile offset code computes its horizontal and vertical bounds in different ways and re-reads the unaligned position it already holds. Factory and image helpers go through throwaway locals and a redundant cast. I want these tidied so the code reads consistently, with no change in behaviour.

In the offset routine, dx comes from the local tileSize while dy reaches back into tileSet.TileSize.Height. The Y coordinate also comes from tile.PositioningDetails.UnalignedPosition again, even though that position is already held in point. tileSize is probably taken from tileSet.TileSize, so using it for both axes should give the same numbers and makes the symmetry plain. That still needs a check where tileSize is set. Reading Y from point is the same value, because nothing runs between the two reads. The zero-overlap case still works: dx or dy is 0 and rand.Next(0) returns 0.

The provider helper stores 130 * 1024 * 1024 in an int, casts it to long and returns it through a local. The product is 136314880, well inside int range, so passing the literal straight in should widen the same way, assuming the constructor takes a long. The comment on the 130 MiB limit stays accurate. The same return-directly cleanup applies in the related files for StitchingServiceProxy and the stub image path. A test could pin the limit value and check that seeded offsets stay within -dx..dx-1 and -dy..dy-1.